When a task is saved with the due-date picker left empty, the task edit dialog crashes instead of saving. Also, when saving a task or updating its status fails, an error message appears, but the dialog still goes on as if the save had worked and refreshes the task cache. An empty date should keep the existing due date, and a failed save should leave the dialog reporting failure.

The save path reads `dueDatePicker.Value.Value`. The picker's value is nullable, so an empty picker throws before anything is sent. If no date was chosen, the sensible result is to keep the task's current due date. `previousDueDate` is already captured just above, so I'll fall back to it with a null-coalesce instead of adding a validation prompt. I'm leaving `previousDueDate`'s other uses further down untouched, though they still need a look to confirm they behave as before when the date doesn't change.

Both catch blocks, the full update and the status-only `TaskService.UpdateTaskStatus` branch, show the error box and then fall through to `TaskCache.GetInstance().Refresh(true)` and whatever success return follows. The method already returns false on an earlier validation failure, so returning false from each catch fits how the caller probably decides whether to close the dialog. In the full-update catch, the local-time restore of `DueDateTime` should still run before returning. Tests should cover three cases: saving with an empty picker keeps the old date; a throwing service returns false and skips the cache refresh; and a normal save is unaffected.